In SFLeaderBoards, the loop that builds leaderboard rows names each cloned row `invitableFriend`. That name looks carried over from a friend-invite list and misleads anyone reading the code. The variable should be named for what it is, a leaderboard entry, with no change in behaviour.

The loop clones LeaderBoardEntryTemplate with Instantiate as an SFLeaderBoardEntry, activates it, parents it under the template's parent with worldPositionStays false, adds it to Entries, and calls SetData with entryData. All of that is correct. The only problem is the local name `invitableFriend`, which says nothing about leaderboards and suggests the row is a friend-invite item. A reader could go looking for invite logic that isn't there.

I'm renaming it to `entry`. That matches the type, the Entries list and the entryData argument, so it reads naturally. A longer name like `leaderBoardEntry` would only repeat the type. The variable is local to this loop, so nothing outside the method depends on it, and the rename needs no other edits. I'll check that no other variable in the same scope is already called `entry`, since that would not compile. No test is needed because the behaviour is unchanged. The only thing to confirm is that the leaderboard still fills with rows in the same order.